Today a plane or ferry can only be upgraded from the bubble on the vehicle itself. The traffic list that opens from the airport or ferry port names each owned vehicle but gives no way to upgrade it. Each owned, upgradable vehicle's row in that list should offer its upgrade, opening the same upgrade popup as the bubble. Locked rows should not. The tests should also check that the ferry port still opens after levelling up and that the traffic list's close dismisses it.

The traffic list row, TrafficPopupViewListItemFerry, fills in the name, passenger count and lock state for an owned vehicle. For a locked one it shows the required user level instead. It has no control that leads to an upgrade, so the test can only reach the upgrade popup by tapping the vehicle's bubble and then BtnUserBuildingUpgrade. I want a button on each row. In the owned setup it is named UpgradeAirplane_ or UpgradeFerry_ plus the vehicle id, chosen by category, so tests and players can tell rows apart. It is visible only when userPlaneFerry.isUpgradable is set, and the locked setup always hides it. Rows can probably be reused between the two setups, so hiding it explicitly there matters. The button probably needs to open the same upgrade popup the bubble uses rather than a separate one, so cost and guest figures stay the same. That wiring and the prefab reference still need a look.

In the test, I'll upgrade the first plane through BtnAirport, BtnTrafficListPlane, then UpgradeAirplane_1. The popup text and the money deduction should be the same as before. After the ferry port levels up, I'll open it, open BtnTrafficListFerry, and check that the TrafficPopupView shows the ferry title. Then I'll tap BtnTrafficPopupClose and assert that the view is gone. The refusal case stays on the ferry's bubble, so both upgrade entry points keep coverage.